BattleManagerBase now lives in the global namespace, not in Wizard.Battle. Code that still calls it by its Wizard.Battle path no longer compiles. BattleControl's teardown paths still dispose battle objects through the old name and need to resolve to the class where it lives now.

BattleControl disposes battle game objects in two places. One is inside the OnBeforeChange callback of a UIManager.ChangeViewSceneParam. The other is a teardown block that also destroys the effect container, resets enemy data and hides the UI container. Both call Wizard.Battle.BattleManagerBase.GetIns().DisposeBattleGameObj(). With the class moved to the global namespace, that qualified name points nowhere. BattleControl itself is declared at top level, so a plain BattleManagerBase reference resolves without any extra using directive. I only change how the type is named. The calls themselves stay the same.

Other files alias the type with "using BattleIns = global::BattleManagerBase". They sit above the Wizard.Battle.View.Vfx and similar namespace declarations, at file level, where names already resolve from the global namespace and the global:: prefix only makes that explicit. Here the bare name is enough. Any other remaining Wizard.Battle.BattleManagerBase references in the project still need a search. A successful build is the real check, plus a smoke test that leaving battle still disposes battle objects.